When capture starts with an interruption flagged and the import folder is available, capture just returns without waiting for or accounting for captured pages. Also, bitmaps imported from PDF pages are not counted in the event's bitmap count. Both gaps make page tracking unreliable.

In the PDF import loop, every bitmap taken from a page is passed to TriggerBitmapImport with page number i + 1, but evArgs.BitmapCount is never incremented. Anything that reads that count afterwards, such as the check for a PDF that yields no bitmap, probably sees zero even when pages were imported. I'll increment BitmapCount right after each TriggerBitmapImport call so the count matches what was actually imported.

In the capture path, when isFolderAvailable is true, the code calls ImportFromFolder only if CaptureInterruption is false, yet it returns in both cases. An interrupted capture therefore leaves with nothing. I'll keep the return inside the non-interrupted branch and, when interrupted, call WaitForCapturedPages with the label "ImportFromFolder (Not done)" and null. This reuses the existing wait helper rather than adding new interruption handling. I still need to check what code runs after that call once the if block ends. Tests should check that BitmapCount equals the number of imported bitmaps, and that an interrupted capture with a folder available reaches WaitForCapturedPages and does not return early.